The bootstrap creates the ErrorDialog object with none of its UI wired up. Its panel, message text and cancel button are left unset, so showing an error probably fails or displays nothing. Set the dialog up fully so errors can actually be shown to the player.

Right now the program builds a bare "ErrorDialog" game object and adds the ErrorDialog component to it, but it never assigns the component's fields. Any code path that shows the dialog probably touches m_panel, m_text or m_cancelButton, and with those null it would throw or show nothing. The other managers in this setup get their needed fields assigned right where they are made, for example PanelManager.panels and LightBarManager.defaultColor, so I'll follow that pattern rather than having the dialog look up or build its children itself.

I'll keep the component in a local and give it a "DialogPanel" child under its gameObject. I pass false as Make's third argument for that panel, which I take to mean it starts inactive; I still need to confirm what that parameter does. Under the panel go a TextMesh for the message and a "Cancel" object. A test should check that all three references are non-null, parented correctly, and that the panel starts hidden.